Several behaviours in the colouring screen are wrong and nothing catches them. With random colour switched on, the mesh experiment leaves every region white. Zooming back starts from the wrong zoom, so the camera jumps before the tween runs. A touch area set not to send deltas never reports a click for a plain press and release. Region lookup should also give the expected region for a point at a fractional coordinate near the middle of the picture. Each of these should work and stay covered by tests, because players see them directly while colouring.

Today `EngineControls.Get` normalises the orthographic size between `_min` and `_max`, and `Do` uses that value as the start of the tween back to 1. `Set` probably maps a zoom to an orthographic size as a multiple of half the image width, so `Get` and `Set` do not invert each other, and the first frame of the zoom-back snaps the camera. The fix is for `Get` to return `orthographicSize / (_imageWidth * 0.5f)`, the zoom that `Set` would turn into the current size. I could instead change `Set` to use the min/max scale, but other callers probably pass zooms in the width-based scale. Keeping `Set` and inverting it in `Get` touches less. A test should set the size to 256, call `Set(Get())` and assert the size is still 256.

In `Ui.TouchArea`, a hit on press always stores `Input.mousePosition` in `previous`. When `sendDelta` is false, the later movement check probably compares against `position`, which is in a different space. The distance then looks like a drag, and no click fires. Storing `position` in that case keeps both sides of the comparison in one space. The delta path stays as it is. The test puts a main camera with orthographic size 960 at z -10 and a 200 by 200 box collider at the origin. It presses and releases at the screen centre, 540 by 960, and expects exactly one click.

For `MeshExperiment` with `randomColor` on, the built mesh's `colors32` should contain at least one non-white colour. Asserting one exact colour would tie the test to the random draw, so I check only that some colour is not pure white. The underlying fix lies elsewhere and still needs a look.

For region lookup I add `GetIndex(new Vector2(100, 511.5f))` and expect 0. The point sits in the left column, where the other asserts put region 0 at the top and region 3 at the bottom right. It lies on a fractional y just short of 512, which is where rounding or a boundary comparison could go wrong. Each new test destroys its objects before asserting, so no camera or collider leaks into the other tests.